Find usages misses references written as a scope access, such as Codeunit::"Post Visit" or Database::Visit. Only right-hand operands of one particular shape are followed today, so an object named this way never shows up as a usage of that object. This leaves usage lists incomplete.

In this branch of the find-usages walk, once the left operand of a scope access resolves to a DataType, the right operand goes on to dzp only when its Tag is 13. Anything else is dropped silently. That is why a plain name on the right, like the "Post Visit" in Codeunit::"Post Visit", is never matched against the target symbol. I want to add an else branch for when e2 is an Identifier. It calls dzm with the resolved __result__, rather than stretching the tag-13 path to cover names. dzm probably works out the name through the qualifiers the scope gives. The path identifier enumerator is being taught to yield the name to the right of a ScopeStep, so the two fit together.

The tag-13 case stays first and behaves as it does now. Right-hand shapes that are neither tag 13 nor an Identifier are still ignored, and the comment should say so. The enumerator's ScopeStep branch yields only the names from Rhs and then stops, so the Lhs type keyword is never yielded as a name. Tests should cover finding a codeunit through Codeunit::"Post Visit" and a table through Database::Visit. They should also check that quoted and unquoted names both resolve, and that a name of the wrong object type is not reported.